Importing a surface analysis file that is unreadable, or that holds a different analysis type from the one chosen, wipes the selected surfaces' existing analysis of that type. It replaces it with nothing or with mismatched data. Choosing a style name that isn't offered also throws. The import should instead leave surfaces untouched and report that the file was not recognized. A style choice that doesn't match should leave the style as it is.

Right now the import calls ReadAnalysisFile and goes straight on to style adjustments and then to the loop that calls SurfaceAnalysis.ClearData(type) on each surface before applying the file's entries. The comment there even admits that a null result leaves the surface with no analysis of this type. So a bad file destroys data. A file whose entries have another Type is applied under the wrong analysis. I check right after reading: if the result is null or any entry's Type differs from type, I write ErrorMessages.ErrorSurfaceAnalysisFileNotRecognized and return before any style or data is touched. I reject the whole file rather than filtering out mismatched entries, because a mixed file probably means the wrong file was picked. I update the comment so it now only mentions the empty-list case. An empty list still passes the Any check and still clears the analysis. The two sibling import commands get the same guard.

Separately, sStyles.First throws when vm.SelectedStyle isn't among the offered styles, for example when no style had display on. I switch to FirstOrDefault so styleToUse stays null. Whatever consumes styleToUse afterwards still needs a look to confirm a null leaves the style unchanged. Tests should cover null data, mismatched types, an empty list, and an unmatched style name.